The category connection control for forest domains misbehaves in several small ways. Target areas that visibly add up to 100, such as 33.33 + 33.33 + 33.34, are rejected. Values typed under a comma-decimal culture can be saved wrongly. Removing a row, or removing empty rows, can remove the wrong connection or leave stale rows in the grid. Edited text boxes keep collecting key handlers. Dialogs and the breakpoint-change subscription outlive the control. I want validation, parsing and row removal to be reliable, and the control to release what it holds when it is disposed.

The control subscribes to `_forestDomain.PeriodBreakpointsChanged` with an anonymous lambda that rebuilds the area columns and reloads the data. Because the handler is anonymous, there is no way to detach it, so the forest domain keeps the control alive after it is disposed and keeps calling `initTargetAreaColumns` and `loadData` on a dead control. I'll move that body into a named method and detach it in `Dispose` when `disposing` is true. The subscription sits inside a condition, so I still need to check whether `_forestDomain` can be null by the time `Dispose` runs. If it can, the detach needs the same guard.

The target area validation compares the sum with 100 within `double.Epsilon`. The existing comment already admits that 33.33 + 33.33 + 33.34 can fail, and that is exactly what users type. The grid shows two decimals, so I'll round the sum to two decimals before the comparison and keep the rest of the check as it is. I could widen the tolerance instead, but rounding matches what the user sees on screen. One side effect is that a sum like 99.995 rounds to 100 and passes. I think that is acceptable, because it displays as 100.

Parsing has a related inconsistency. When an edit ends, the code strips "%" and replaces "," with ".", but then parses with the current culture. Validation uses the invariant culture. Under a culture whose decimal separator is a comma, the normalised "33.5" is parsed by the current culture's rules and can come out wrong, not as 33.5. I'll parse with `CultureInfo.InvariantCulture` and `NumberStyles.AllowDecimalPoint`, which matches the decimal-only key filter. That style also rejects a sign or surrounding whitespace and turns them into 0.0, and I'm fine with that given the filter.

Row removal assumes that grid row index i and `_controlCategoryConnections[i]` are the same item. The existing code already puts each row's connection in `Tag`, so I'll remove by `Rows[rowindex].Tag` in `removeConnection`. In `RemoveEmptyRows` I'll collect the `DataGridViewRow` objects first, so that indices don't shift during removal. Then for each row I remove its tagged connection from the list and remove the row from the grid. The current version only touches the list, so the grid keeps showing rows that no longer exist. I should check whether any caller already removes those grid rows itself, because then the rows would be removed twice.

There are also two small leaks. `EditingControlShowing` adds `InputHelper.KeyPress_ensureDecimal` every time a cell enters edit mode, and the grid reuses the text box, so the handler runs once more with each edit. Removing the handler before adding it keeps exactly one. The modal dialogs, including the one that sets the combo selection and `RemovePeriodDialog`, are created and shown but never disposed. I'll call `Dispose` after `ShowDialog` returns. I'm not wrapping those calls in `using`, because the surrounding code paths are short and I want the change to stay small. If an exception is thrown inside them, the dialog still won't be disposed.

For tests, I want to confirm that areas of 33.33, 33.33 and 33.34 validate and that a total of 99.9 still fails. Entering "12,5" under a comma-decimal culture should store 12.5. After the grid rows are reordered, removing a row should remove the connection in that row's `Tag`. `RemoveEmptyRows` should clear both the list entries and the grid rows. Editing the same cell several times should leave a single `KeyPress` handler, and after disposal, raising `PeriodBreakpointsChanged` should not reach the control.